The site map viewer (007) can show a connected site as disarmed, but our light status has no value for that, so such sites are drawn wrongly. The site tree also cannot mark play lists, site matrices and camera views as entries that are not sites. These need to be representable so the views show the right state and don't expect reference pictures where the site matrix sends none.

The light enum today ends with Red, Green, Yellow and No. A disarmed site therefore has to be mapped onto one of those, which loses the information the 007 viewer relies on. So I extend it with a disarmed value at the end rather than overloading No. Appending keeps the existing members' numeric values unchanged, which matters if they are persisted or sent as integers. The type enum ending with NotDefined, sureREC and the two GarraRex Onvif values is extended the same way, with play list, site matrix and camera view kinds at the end. Reusing NotDefined for these would hide why no reference picture arrives.

The uppercase names break the enums' existing naming style. I probably keep them because other code or a protocol refers to them by that text, but this still needs checking. Switches over both enums probably need new cases, and the code that requests reference pictures has to skip the three non-site kinds. A test should pin that a disarmed site maps to the new light value. It should also check that play lists, matrices and camera views never trigger a reference picture request, and that existing values keep their ordinals.